The script runner's `type PATH TEXT` command writes straight into a GUIText, so it skips the game's own keyboard handling of the name field. I want a script to type keystrokes the way a player would, backspaces included, so that name entry on the score screen is actually exercised.

Right now the `type` case looks up `words[1]` with Find and sets that object's `guiText.text` to `words[2]`, or to an empty string if no text is given. That bypasses whatever the game does with keyboard input, so a script can never show that typing works. Now that TypingInName reads `Input.inputString` each frame, drops the last character on '\b' and appends printable characters, the runner should feed keystrokes and not assign text.

I will have `type` take the rest of the line as the argument and hand it to `EngineHost.Type`, which queues the text for the next frame. Scripts can't easily hold a real backspace character, so I turn the literal two-character sequence \b into the '\b' character first. The header comment needs updating because PATH is no longer part of the syntax. Any existing scripts that use the old form will probably need rewriting. A test should type "Bobb\b", step one frame, and check that the field and the saved name are "Bob".